Key controls leak GDI handles every time their design or layout is recalculated. Brushes, border paths, transform matrices, fonts and regions get replaced without being released. In a long-running on-screen keyboard this can exhaust GDI resources. Each replaced graphics object should be released promptly.

When the key design is applied, this control builds a fresh SolidBrush for backBrush and drops the previous one. The border recalculation allocates a new GraphicsPath array for BorderPaths and creates a transform matrix per border step, and none of these are disposed. The finalizer eventually reclaims them, but handles pile up faster than collection runs when layouts change often. My fix is to dispose the old brush before replacing it, dispose each old path when BorderPaths is non-null, and dispose each matrix once its Transform call has run. I could wrap the matrix in a using block instead, but explicit Dispose calls keep the loop shape unchanged.

The same pattern runs through the sibling key classes. They need the same treatment for ShapePaths and borderPaths, the temporary paths handed to ShapePath or BorderPath, rotation matrices, the recreated _Font, and the replaced Region. Handing a temporary path to ShapePath and then disposing it is only correct if that setter copies or clones the path. I still need to check that. backBrush must also be non-null before its first replacement, or the first design application will throw. I need to confirm where it is initialised. A test should apply a design repeatedly and recalculate the layout, then assert that the GDI object count stays flat and that painting still works.